When every city event is already at its top level, nightfall never finishes: picking the next event keeps rerolling forever. The night should end normally in that case, with no errors, and each event's level (and its saved value) should stay at the top.

The event picker rerolls while the chosen type is either one of the recent picks in previousEventTypes or already at MAX_LEVEL. Once every type is at MAX_LEVEL, no type can ever satisfy it, so the loop has no exit. findMatchCount counts the rerolls, but I would rather not rely on tuning some cap on it. Instead I want the loop to reroll only while at least one type is still selectable, meaning it is not a recent pick and is below MAX_LEVEL. When none is, the current pick is kept as it is. The same guard also covers the case where the only types below the top are all recent picks.

A kept pick may then already be at the top. The level-up loop only matches a type when it is below MAX_LEVEL. A maxed type therefore never sets foundAndUpdated, and it probably falls into the not-found path. That path still needs a look: it may add a duplicate entry or change the stored level. I will match on the type alone and do the increment only when it is below MAX_LEVEL. The test should start a run with every event at 3, go through nightfall, and check that each GetEventLevel and PlayerPrefs value stays 3 and that Game.Errors is empty.